Pressing the use key while standing next to an object should open that object's interaction panel. A trash can beside the player is the case to cover. Nothing checks today that this keyboard route works end to end, so it could break without anyone noticing.

The suite already drives a playing session through PlayerStart and checks input, for example that a click on the ground walks the player to a tile. It does not check the keyboard interaction path. I want a test that builds the real flow. It starts a session and places a trash can at tile (1, 0), probably next to the player's start. It publishes the can through _game.World, then types "<E>". Finally it asserts that the interaction window for that object's transform has a TrashCanPanel in it.

The timing needs care. The interactable tiles for the new object are probably computed asynchronously after publishing. Pressing E straight away could race with that and make the test flaky. So I run PlayerStart.RunUntil until InteractableTilesManager.GetInteractableTiles(bin) returns something before typing. The assertion goes through WindowManager.GetInteractionWindow, keyed by the transform that IDManager maps to the object ID. That checks that the panel is tied to this particular object and not just that some panel opened. Only the test file changes.